COM cleanup code in the add-in spells out System.Runtime.InteropServices.Marshal.ReleaseComObject in full every time, and other files do the same or use a partial Runtime.InteropServices prefix. This makes the release blocks long and inconsistent. The calls should read uniformly as Marshal.ReleaseComObject, with no change in how or when objects are released.

In AddinModule, the cleanup block releases olItems, olallItems, olItemProps, Mi and o. For each one that is not Nothing, it calls System.Runtime.InteropServices.Marshal.ReleaseComObject in a loop until the returned count is no longer above zero. The full namespace on every line is noise. EmailHandler uses a shorter Runtime.InteropServices prefix and Progress and frmMoveEmails use the full one, so the same call looks different across files. I want every call site to say Marshal.ReleaseComObject, and I am only changing the name, not the logic.

The short name resolves only if System.Runtime.InteropServices is imported, either at the top of each touched file or at project level. I still need to check which applies for each file, and make sure no other Marshal type in scope makes the name ambiguous. The Do While loops that release until zero, the Nothing checks and the release order all stay as they are. The test is a clean build with no ambiguity warnings, and Outlook add-in behaviour should be identical because the compiled calls point to the same method.